When the box opens in this stage, the close-up is left, but it is still treated as open, so Back can try to return to it. The fade-out coroutine also starts alpha at sec instead of 1, so with sec above 1 the sprite sits fully opaque before fading. Both should behave correctly for any duration.

After the box opens, the code calls BM.BackBtnOnMouseDown("BoxUp") and then BM.UpScreen("BoxSS"). BoxUpFlg is never cleared, so the stage probably still thinks the close-up is active. That is a likely source of wrong Back-button handling or a stale zoom state. Clearing BoxUpFlg right after the back call, before switching screens, keeps the flag in step with what is on screen.

In the fade coroutine, aTime grows by Time.deltaTime/2, and alpha is sec-aTime. That only runs from 1 to 0 when sec is 1. With a larger sec, alpha starts above 1, is probably clamped, and the visible fade is cut short. Using 1-aTime/sec makes alpha run from 1 to 0 whatever sec is. It also keeps the existing doubled real-time duration, so callers' timings stay the same.

The same fade formula repeats across the other stage managers, and a similar missing flag reset repeats in some of them, so I'll fix them together. A test should check that alpha starts at 1 and reaches about 0 for sec values of 1 and 2. It should also check that BoxUpFlg is false after the box opens.